Blast knockback currently ignores how far a target sits from the blast centre when picking the throw vector. Every player, fan and ball in reach is first thrown along a unit direction, so the offset's length plays no part. The wanted behaviour is that the throw follows the target's actual offset from the blast point, still scaled by the existing power and radius falloff. Players, fans and balls should all behave this way, so that knockback across a blast's reach is consistent. The match test for blasts should describe and check this offset-based throw.

Across the explosion handlers in A_AbilProc, each affected target gets its throw vector the same way. For a player, script.ExplosionDir is set to player.transform.position minus the blast point (pos or pos2). For fans, FAN.transform.position is used. That vector is then overwritten with its normalized form and multiplied by power*(radius - dist*0.5f). Some player branches also scale the y component by 1.5f. The ball branch does the same with script.Dir: it takes (Ball.transform.position - pos2)*1.2f and normalizes it. So today only the direction of the offset survives. The whole magnitude comes from the falloff term.

The need is for the offset's own length to carry through. I want the raw offset, times the falloff factor, to become the throw. The smallest consistent way is to stop assigning the normalized result back into ExplosionDir and Dir in every branch: the two player branches with pos, the two with pos2, the two fan branches, and the ball branch. The Vector3.Normalize calls stay in place but their results are discarded, so they have no effect. Normalizing and then multiplying by the offset length again would give the same numbers, but it costs more and is harder to read than just not normalizing. All seven sites have to change together. If any one is left, players, fans and balls would react inconsistently to the same blast.

Edge cases. A target sitting almost exactly on the blast point used to have its tiny offset blown up to unit length, which is ill-conditioned. Now it just gets a near-zero push. Targets near the edge of reach now get a larger vector, because the offset grows while the falloff term shrinks. How the two combine depends on what dist holds, and I should confirm that the resulting speeds stay sensible. For balls, Dir now carries the 1.2f-scaled offset length. That likely changes ball speed after a blast, so code that consumes A_Ball.Dir probably needs a look to see whether it assumes a unit vector.

The match test that checks blasts needs its name and its expectation updated. It should become BlastThrowsWhatIsInReachByItsOffset, and the expected direction should be the raw offset (0.1f, 0.1235f, 0f) times 180 times the existing falloff expression, with no Normalize. The test should keep asserting the y scaling it already applies, that fly is set to 1, and that Burning goes to 0.5f. That pins down that the offset length, not a unit direction, drives the throw.